The California 2013 student loan interest deduction worksheet comes out wrong. It lets the interest go above the $2,500 limit, and when income is over the phase-out threshold it never works out the reduction amount. That gives the wrong California adjustment for students paying loans.

Today `sWs.line2` is set with `Math.Max(2500, payer.StudentLoanInterest)`. That makes the worksheet use at least 2500 no matter how little interest was paid, and it puts no upper limit on larger amounts. The worksheet asks for the smaller of the interest paid and $2,500, so this should be `Math.Min`. With that fix, interest below 2500 passes through unchanged and anything above is capped.

In the branch that works out the phase-out fraction, `sWs.line8` is computed as `line7 / step`, with step set to 30000 for married filing jointly and 15000 otherwise, rounded to three places and capped at 1.000. But `line9`, the part of the interest that gets phased out, is never set there. I'll set `line9` to `line2 * line8` right after `line8`. I still need to check that the else branch and the lines after it use `line9` the way I expect.

Tests should cover interest above and below 2500, plus an income that gives a partial fraction, for both filing-status steps.